In the land-use survey attribute editor, changing a polygon's land-type code from one cultivated-land code to another should keep its cultivated-land attributes intact. Today, editing 图斑 2 (旱地, 扣除地类系数 0.08) by choosing "0102|水浇地" from the code drop-down and submitting does not reliably preserve the deduction coefficient, deduction area, parcel land area and slope grade. Since the parcel is still 耕地, those values must stay as they were, with only the code changing. This should be covered by an automated UI test.

The existing test drives the attribute control: it clicks a row in entityProGridCtrl, edits 描述说明, calls ModifyAtt by reflection and reads the value back through bridadorMapCurGetSfcls("地类图斑").GetAtt(1). The need now is the case where the edited field is 地类编码 itself. A code change probably triggers recalculation or clearing of dependent fields such as 扣除地类系数, 扣除地类面积, 图斑地类面积 and 耕地坡度级别. Moving between two 耕地 codes (旱地 to 水浇地) should not disturb them. I still need to check what the editing path does with those fields when the code changes, and adjust it so that staying within 耕地 leaves them alone.

I want the test to mimic a real user and not set the cell value directly. So it selects the second child node in the control's TreeView, finds the 地类编码 row index in the grid's DataTable, and clicks the 属性值 cell on the DataGridView inside the grid. In the ComboBox that opens, it presses Up once and then Enter. Up from 旱地 is assumed to land on "0102|水浇地", which depends on the dictionary order and is worth confirming. Finding the TreeView and ComboBox with Single() also assumes only one of each exists in the control tree at that moment.

The assertion pins all five fields together in a single joined string: "0102,0.08,3200,36800,2". A regression in any one of them then shows up clearly. It checks that the code really changes and that 0.08, 3200, 36800 and grade 2 stay the same. Those baseline figures come from the test data for 图斑 2 and should be checked against the fixture. ModifyAtt must also return true.